When new columns are added after a selection whose last column is also the last column of the current output, they should go to the end of the dataset. Today both cases are placed relative to that named column. When the anchor is last, the new columns should simply append at the end, which is what users expect.

Right now the code takes the last selected column as the anchor and checks whether it matches the name of the last field in ActiveAction.FirstOutput.Dataset. It only does this check when the output is valid and has at least one field. Both branches of that check build the same ColumnPositionRule, with Position set to After and AfterColumnName set to the anchor. So the check has no effect, even though its comment says it handles the last-column case.

For the last-column branch, I will use ColumnPosition.Rightmost instead. That way the new columns go to the end, and their position is not tied to a column name that could later be renamed or reordered. I leave the else branch and the Fields.Length > 0 guard as they are, and I update the comment above to match. A test should cover both cases: an anchor equal to the last field should give Rightmost, and any other anchor should give After with that name.